Rolling back the migrations does not remove the Molliro quiz schema at the right step. The MolliroQuizzes and MolliroQuestionAnswers tables and the quiz link on FragmentItems need to be dropped by this migration's rollback, so that a downgrade leaves a consistent schema and does not fail.

This migration's Down currently stops after restoring a cascading foreign key to Employees. The teardown of the quiz schema sits in another migration's Down: the FragmentItems-to-MolliroQuizzes key, the two quiz tables, and the MolliroQuizId index and column. I am moving those steps into the end of this Down and leaving the other migration without a Down override. Its Up still adds the key to MolliroQuizzes, so I need to confirm that moving the teardown matches which migration actually owns these objects. Otherwise a rollback could try to drop them twice or not at all.

Order matters here. The foreign key goes first, because dropping MolliroQuizzes fails while FragmentItems still references it. MolliroQuestionAnswers is dropped before MolliroQuizzes, and the index is dropped before the column. I keep the warning that rollback deletes every quiz, every answer link and every item's quiz link. A test should roll back across these migrations on a populated database. It should check that the quiz tables and the FragmentItems column are gone and that no drop errors occur.